The battle scene component creates a new RenderTexture each time it sets up its camera, but it never frees that texture. Re-initializing leaks the old one, and destroying the component leaks the current one. GPU memory should be reclaimed in both cases.

Right now Init (or whichever setup path reaches it) builds a RenderTexture sized from the clamped width and height with a 16-bit depth buffer. It sets the texture's format and assigns it to the camera's targetTexture. The texture is held only in a local, so nothing ever calls Release or Destroy on it. OnDestroy is empty. Every re-init orphans a native GPU resource, and tearing down the object leaves one behind as well.

I'll keep the texture in a field and route cleanup through a single helper. The helper checks for null, calls Release, then Destroy, and clears the field. I call it just before creating the new texture and again from OnDestroy. Release alone frees the GPU memory but leaves the managed object alive, so I need both calls. The null check covers the first init and a destroy with no init. The camera's targetTexture will briefly point at a destroyed texture, but it is reassigned immediately afterward. A test should show that repeated Init calls don't grow the live RenderTexture count and that destroying the object releases the last one.